Some private names are hard to work with. A few GridLength backing fields start with a Cyrillic "с" that looks like a Latin "c", so searching for or typing them fails. The label holding a timer row's Id is called labelHih, which says nothing. The names should be plain and readable, with behaviour unchanged.

In the tap handler for a timer row, the code takes the only hidden child of the StackLayout, which is the Label that AddButton adds to hold the timer's Id. It parses that text and looks up the timer in TimersAll. The local variable is named labelHih, which is unclear, so I'll call it labelId to say what it holds. In the view models, the backing fields _сolWidth and _сolWidthLeftPanel begin with a Cyrillic letter. A search for "_colWidth" typed on a normal keyboard never finds them, and a new reference written with a Latin c would not compile against them. I'll respell them with a Latin c.

These are private fields and a local variable, so a plain rename is enough. No wrapper or alias is needed. The public properties and the strings passed to OnPropertyChanged ("ColWidth", "ColWidthLeftPanel") keep their spelling, so bindings are unaffected. Each getter, setter and equality check has to be updated together. Any Cyrillic reference I miss would fail at build time. I should still search the project for other identifiers containing Cyrillic letters. To check the result, the project should build, and tapping a timer row should still select the matching timer.